Feeding a pet with a pet snack from its info window does nothing today. Nothing handles the request, so the snack is never taken and the pet's building never starts its feeding job. Players should be able to spend a snack to feed their pet.

The game context's event bindings wire UI events to commands, but PetInfoEvents.FEED_PET_BY_PET_SNACK has no command bound to it. Emitting it from the pet info window therefore goes nowhere. I'll bind it to FeedPetBySnackCommand next to the other BindEvent calls. I'm using the plain BindEvent(...).To<...>() form, as OfferEvent.BUY_INVOKE does, and not TieType, because the event already exists as a PetInfoEvents member. Alongside this, IsHCPetFeeding has to recognise feeding jobs priced in GameConstants.PET_FOOD rather than coins, or the command probably won't find the right job. SoundManager also needs to register itself with Services, since placing a building in a headless test probably looks it up there.

A test should load a pet snack, a pet house whose job is FEEDING priced at one snack, and a pet. It should place the house and give the player one snack, then emit the event. It should then check three things: the snack count drops to zero, the house's active contract is job 23000, and PET_FEEDED_BY_SNACK reports that pet.